When a DynamicCharacterBehaviour component is disabled while it has no mesh, OnDisable stops early, so isEnter is never reset and OnDisabled never runs. The visibility toggle can also hit a null mesh. Disabling should always clean up fully and raise its hook, with or without a mesh.

Right now OnDisable calls OnInvisible and then returns at once when mesh is null. That skips both the isEnter = false reset and the OnDisabled callback. A component that never made its mesh, or lost it, keeps a stale isEnter, and any subclass that relies on OnDisabled to tidy up never hears that it was disabled. The early return was only meant to guard the Destroy call, so I'll limit the null check to Destroy plus clearing mesh, and always reset isEnter and call OnDisabled.

The update path has the same assumption. When isEnter changes or checkEnter is set, it calls mesh.SetActive with no check, so a null mesh throws there too. I'll guard only the SetActive call and still run the state update and the OnVisible/OnInvisible callbacks. Guarding the whole branch would hide the visibility change from subclasses.

Tests should cover disabling with a null mesh, checking that OnDisabled fires and isEnter ends up false. They should also drive the enter/exit logic with no mesh and confirm there is no exception and the callbacks still run.